When the licence is rejected at program start, the work tabs are disabled. Switching to another configuration profile then enables them again, so the program can be used anyway. After a startup rejection the work tabs should stay locked for the rest of the session, whatever profile is chosen.

At startup, every rejection path calls DisableWorkTabs() and moves focus to ti_konfiguration. That covers an inactive InfoZoom licence, an expired licence (the message shows _enddatum) and the outer fallback branch. The profile-change handler in the other file does not know this happened. Once it builds the connection strings, it sets ti_regeln, ti_tabellen and ti_Categories to IsEnabled = true unconditionally. That silently undoes the startup decision. The profile switch has no record of the earlier result, so I need state that survives past startup.

I'll add a private bool, _lizenzAbgelehnt, with a short comment. I'll set it to true next to each DisableWorkTabs() in the two explicit rejection branches. In the fallback branch I'll set it from licenseCheck == "". The other values of licenseCheck still need a look to see whether they should also count as a rejection.

In the profile handler, I'd rather keep the existing enabling lines and call DisableWorkTabs() right after them when the flag is set. Wrapping each assignment would be more scattered, and reusing DisableWorkTabs keeps one definition of which tabs are "work tabs". Nothing in this change resets the flag, so it lasts for the session.

A test should reject at startup, switch profiles, and confirm the work tabs stay disabled while the configuration tab still works. It should also confirm that a normal start still enables the tabs on a profile switch.